The view models in EvraTo.Framework.Common.Module.ViewModelBase refer to contract types through the partial path DataServices.Shared.Contracts..., which only works because of where the code sits in the namespace tree. Every such reference should name the contract type by its full, unambiguous EvraTo.DataServices.Shared.Contracts path. Then these types do not break or bind to the wrong type if another DataServices namespace appears nearer in scope.

CrewOptimiserResultPlanningCellSummaryViewModel wraps DataServices.Shared.Contracts.Crew.CrewOptimiserResultPlanningCellSummary in two places: its BaseEntityWrapper base type, and the new instance its constructor passes to base. The compiler resolves that partial name by walking up from EvraTo.Framework.Common.Module.ViewModelBase until EvraTo.DataServices turns up. If anything named DataServices appears under EvraTo.Framework or EvraTo.Framework.Common, the lookup stops there and the name either fails to compile or lands on the wrong type. I will spell out EvraTo.DataServices.Shared.Contracts.Crew.CrewOptimiserResultPlanningCellSummary in both spots.

I could add a using directive or an alias instead. But I prefer the inline full name because it keeps the edit local and matches what I am doing in the sibling view models. Those include BudgetedCrewListDetailViewModel, CertificateSummaryItemViewModel and EntityPOInvoiceDeliveryDetailViewModel, plus the using lines of another file in that namespace. The rest of this file probably still needs a scan for other bare DataServices references. Behaviour does not change, so the test is simply that the project builds and the wrapper still creates its entity.